In TextHandler, the private constants that bound the random letter range are misspelled as "Acsii" where "Ascii" is meant. The typo makes the code harder to read and search. They should be spelled correctly, and the random letter generation should behave exactly as it does now.

TextHandler declares two private constants, minAcsii at 97 and maxAcsii at 122. They bound the character codes for the lowercase letters a through z. The random letter method passes them to r.Next with the upper bound plus one, because Next treats its upper bound as exclusive, and then converts the result to a one-character string. The only problem is the misspelling. Anyone searching for "ascii" misses these names, and a reader stops to wonder whether "Acsii" means something else.

I'll rename the constants to minAscii and maxAscii and update the one call that uses them. The values and the +1 on the upper bound stay the same, so the output range does not change. The constants are private, so nothing outside the class can refer to them, but I'll still search the class for any other use of the old spelling. A test should check that every generated letter falls between 'a' and 'z' inclusive.